Saving fee due-date extensions or additional concessions from the popup goes wrong when the student was found by something other than roll number. It only works by roll number, so searches by register number, admission number or application form number save to the wrong student or to none. Also, leaving the first additional-concession box blank makes the page rewrite it to "0.00". Saves should reach the student actually selected, and a blank box should count as zero without changing what the user entered.

The extension save loop gets `appno` with a query on `Registration` that matches only `roll_no` against `txt_rerollno`. The spread-binding code earlier in the page picks the lookup from `rbl_rollno`: roll number, `Reg_No` or `Roll_Admit` in `Registration`, otherwise `app_formno` in `applyn`, all scoped by `collegecode1`. The save path ignores that choice, so any search not by roll number resolves the wrong application number. I'll move that branching into one helper and call it here, so the save and the display agree on which student is meant. Other places that look up `app_no` by roll number alone probably have the same fault and still need a look.

In the concession loop, a blank `txt_amnt1` is overwritten with "0.00" before `Convert.ToDouble`. That alters the grid, and text that is not a number throws. `double.TryParse` into `fct1` gives 0 on failure and leaves the box alone, so the sum with `ctamt2` still works. A test should search by register number, save an extension, and check that the rows go to that student's `app_no`. A second test should leave the first concession box blank with a value in the second, and check that the total equals the second amount and the first box stays blank.